Fixing validation coordinates reports a wrong count, and may touch elements that have no coordinates at all, such as the map entries under a mappings node. Elements lacking any of left, top, width or height should be left untouched and not counted, so the reported fix count matches real changes.

FixNegativeCoords walks every descendant of the tab elements and skips only elements named "mappings". Their children, such as map, still pass that check even though they carry no coordinates. The method relies on On Error Resume Next, and the comment assumes a missing attribute just raises an error that gets skipped. With Resume Next, though, an error raised inside an If condition resumes at the next statement, which is probably inside the If body. So the assignment and the FixCount increment can run for an element that never qualified.

Rather than remove On Error Resume Next or restructure the whole loop, I add a guard to the existing condition: all four attributes must be present, checked with AndAlso, before anything is converted or compared. Other errors are still skipped. I also update the comment to say this. A test should drop a project where a map sits inside mappings, run the fix, and pin down that the map gains no attributes and the count includes only the real changes.